Saved operation-rate thresholds do not behave as one stored setting. Each time thresholds are updated, the store seems to gain a new record instead of replacing the existing one, so reading them back may not return what was just saved. Updating and then reading the thresholds should always give back the latest values, kept as a single shared record.

Today GetOperationRateThresholds and UpdateOperationRateThresholds both call Get and Put under the key nameof(OperationRateThreshold) with an empty string as the id. The per-user calls nearby, such as the data-disclosure lists, pass OperationUserName as the id. I take an empty id to mean that the put creates a new record every time, so updates pile up and the get does not reliably find the one just written. The thresholds are global, so tying them to the operating user, as the neighbouring calls do, would be wrong. They need one fixed, non-empty id. I'll use "Default" for both the get and the put so they always hit the same record, and I'll add a short comment explaining why the id must not be empty.

Edge cases: a record saved earlier under an empty id will not be picked up by the new get, which falls back to a fresh OperationRateThreshold. That seems acceptable, but any existing stored data probably needs a look. The test should write thresholds, run the debug form's threshold button (which raises and stores them) and read them back, checking that the first maintenance step and last system-down step went up by one while the other steps stay as written. This proves the update replaces the record the get returns.